The pattern editor's code is hard to follow because many names say the wrong thing. The field `selectedPattern` holds the colour index chosen in the terrain list, not a pattern. `currentPattern` holds the whole set being edited and saved. Locals such as `tmpList`, `tmpText`, `val`, `dir1` and `dir2` hide what they contain, and one counter is never read. I want these names to describe what they actually hold, and the dead counter gone, so the painting, drawing and filtering logic can be read and maintained safely. Nothing the editor does should change.

The editor keeps a private int, `selectedPattern`, that `OnTerrainSelect` fills from `terrainListA`. Its values are -1 for Blank, 0 to 8 as indices into `defaultColors`, and -2 to stop painting. The cell click handler uses it only to choose a colour, so I'll call it `selectedColor`. `currentPattern` is a `Patterns` object. The load handler fills it with the set picked in the selector, the save handler writes its name, data mode and full pattern list, and the filter handler tests it for null. It is the current set, so `currentSet` fits better and doesn't clash in meaning with the many `Pattern` values around it.

The locals have the same problem. In both the list drawing and the selection handler, `tmpList` is the list of distinct letters in first-seen order, with the middle cell first, so it becomes `letters`. In the click handler, `val` is the 12 outer cells that separate a 3x3 sequence from a 5x5 one, so `outerCount`. The list named `pattern` collects distinct ARGB values, so `colors`. `tmpText` is the sequence being built, so `sequence`. In the two filter cases, `dir1` is read from `mapDirectionList` and `dir2` from `staticDirectionList`. The lambdas compare them crosswise, `StaticTileDirection == dir2`, which is easy to misread, so `mapDir` and `staticDir` make each comparison obvious. The drawing loop also increments a `count` variable that is never read, so I'll delete it.

The two letter-renumbering blocks are nearly identical and invite a shared helper. I'm keeping this to renames for now. One block maps letters to indices and the other to ARGB strings, so merging them would change structure, and I want a change that can be checked by reading alone.

The main risk is a name collision or a missed reference. `colors` already exists as a `Color[]` in the draw handler, but that is a different method, so the click handler's new `colors` list is independent. Outside the click handler, the lambda parameter `pattern` in the filter and the foreach variable `pattern` in the load handler stay as they are and no longer shadow anything meaningful. The two filter cases each declare the same local names already, so renaming both the same way keeps them compiling. Both fields are private. A partial designer half of the form probably doesn't touch them, but I should grep to be sure.

Comments that mention the old names need the same update. The note in the load routine says the chosen value "becomes selectedPattern". The sequence-building comment says Green "is pattern[0]". Stale comments there would undo the point of the rename.

Behaviour should be byte-for-byte the same, and a test or manual check should pin that down. Painting a cell on a 3x3 grid should produce the same letter sequence, with the middle cell always getting the first letter. Clicking a cell tagged 9 or more should still grow the grid to 5x5. Blank on a 5x5 grid should still clear cells 9 onward and drop 12 letters, and Blank on a 3x3 grid should still do nothing. The AND and OR direction filters should return the same patterns for a given map and static direction. Saving should still write every pattern of the set, including those a filter hides. If all of these match before and after, the rename is sound.